The material table on AnalysisData is exposed under the cryptic name `ctm`, which tells a reader nothing. The other tables on the same object already have descriptive names such as mFrameSections and mAreaProps. Callers should reach materials under a descriptive name in the same style, so code that imports, exports or looks up materials reads plainly. This includes tests and comments that mention the table.

Today every caller reaches the material table through `AnalysisData.ctm`. That covers the SAP section import, which calls establishByName and then cic, and the text import that adds StructMaterialElasticIso entries with ID Last + 1. It also covers the IFC conversion using allocateID, the shell and section name lookups, the static findMaterial helper, and this test, which adds S355 and C30 and then checks the shell's material name. The name `ctm` is unclear and stands out next to the `m`-prefixed tables beside it. I'm renaming the member to mStructMaterials to match them. A second, aliased property would only leave two names for one table, so I'm not adding one.

This is a rename only, so no behaviour changes. Indexing by int and by name, getByName, establishByName, allocateID, Last and cic all stay as they are. Every use has to move at once or the build breaks. That includes the comment in the text import that names the table, and any files I haven't opened yet; I should search the whole solution. This test needs no new assertions. It should still build the model through mStructMaterials and resolve "C30" through shell.mMatIndex, which confirms that reads and writes go to the same table.